The message viewer controls (MessageTextView and its siblings) build their child controls by hand in the constructor, so the Visual Studio Windows Forms designer cannot open or edit them. Maintainers want to adjust layout, fonts and colours visually instead of editing constructor code. The controls should open cleanly in the designer while looking and behaving exactly as they do today.

Right now the MessageTextView constructor creates a RichTextBox named txtMessage and sets its properties one by one. It docks to fill, has no border, turns off word wrap, keeps the selection visible (HideSelection false), is read-only, has a white background and uses a 9-point GenericMonospace font. It is then added to Controls. The designer only understands a separate InitializeComponent method in its own fixed style, so it cannot open this code. The fix is to move the setup into InitializeComponent and have the constructor call it. Inside that method I use fully qualified System.Windows.Forms and System.Drawing names, which lets the System.Drawing using go. I also add Name assignments and wrap the block in SuspendLayout, ResumeLayout(false) and PerformLayout, the way the designer writes it.

Every property value has to stay exactly the same, so nothing changes at runtime. The designer must be able to read the font expression. That is worth checking, because the designer usually writes a font by family name rather than GenericMonospace. The same conversion applies to MessageStructureView and MessageView. There, anonymous event handlers become named methods, because the designer cannot represent lambdas or anonymous delegates. RegisterMe stays as it is. A test should confirm that txtMessage is still read-only, does not wrap and keeps its selection visible after construction.